The two-pin test that hands a library part to the calculator through SearchResultsSMDViewer needs to match the real flow: the View starts from an open Search window. Today it assumes the first live MDI child is the LP Viewer. That assumption breaks once a Search window is open, and the test then checks the wrong form.

Right now the test sets OptionCalculator and the ZENVEREX fields, then calls SearchResultsSMDViewer by reflection. After that it takes the first MdiChild that is not disposed and expects its title to start with "LP Viewer - ". In the real program the hand-off comes from the Search window, and the shared helpers (FromSearch, HandOff) are being changed to make sure one is open. A closed calculator probably brings Search back up again. So I need the same step here: if FindChild(Of Search)(main) finds nothing, click toolbar button 2 before handing the row over.

Once Search is open among the MDI children, the first live child may be Search rather than the viewer. So the lookup must skip Search forms as well as disposed ones. I'm keeping this as a type filter rather than matching on the "LP Viewer - " title, because the title is the very thing the assertion checks. The test should still pin down the viewer title, the disabled GroupBoxComponent, and the message for the changed courtyard excess in proc(7).